When a link of interest has a Url that is not a valid absolute address, tapping to open it throws an exception, and the app can crash. Text that does not form an absolute URI should simply do nothing, the same as an empty Url does today.

Right now AbriUrlAsync checks only that EnlaceDeInteres.Url is not null or empty, then passes the text to new Uri and hands the result to Device.OpenUri. The doc comment admits that new Uri throws when the text is not an absolute URI. A relative path, a bare word, or malformed input therefore throws out of an async method that the UI probably awaits or fires and forgets, so the failure surfaces as an unhandled exception. Wrapping the call in try/catch would also work, but Uri.TryCreate with UriKind.Absolute says the intent directly and avoids using exceptions for ordinary bad input.

I keep the empty check in front and add TryCreate after it, so empty, null and unparseable text all become no-ops. Then I open the parsed uri instead of building a second one, and I update the summary comment to match. Tests should pin down that empty, null and relative text do not throw and do not open anything, and that a well-formed absolute URL is still passed to OpenUri.